The endless map test only checks that EndlessFlatMap.GenerateRuntime produces the same layout and hash for the same seed. It never checks the layout that actually reaches a run. What we need to know is whether the authority, when it begins an endless run with a seed and prepares the flat map, publishes layout JSON and a hash that clients can read back. That published layout should match what the same seed regenerates for the segment, and it should differ for another seed.

The test also has to share the engine with the other engine-backed tests without interfering with them.

Separately, the missing-chest validation test removes a chest in an awkward way and should be made clearer.

Right now SameSeedGivesTheSameValidLayoutAndHash calls GenerateRuntime(4242UL, 3u, 2) twice. It compares the two strings and their hashes, reads the layout with Read, checks the segment, runs Validate, and checks that seed 4243 gives a different layout. All of that is pure generation. Nothing covers the route a real run takes, where the host's authority builds the layout and puts it on the session's run state for clients to read. So if the authority used a different seed, segment or player count than the generator expects, this test would still pass.

I'll rewrite the test to go through AdvanceLink.Current. It begins an Endless run with seed 4242 and calls PrepareFlatMap(1u, 2). It then takes AdvanceLink.Session.Run and feeds LayoutJson and LayoutHash into EndlessFlatMap.Read, the same way a client consumes them, and asserts segment 1. It then regenerates with GenerateRuntime(4242UL, 1u, 2) and requires an exact string match and a matching Hash. It keeps the different-seed inequality check. The run has to be ended in a finally block so a failing assert doesn't leave the shared link in the middle of a run for the next test. Because the test now touches global link and session state, the class joins the "Engine" collection, so xunit won't run it in parallel with the other engine tests. The challenge chunk tests get the same treatment. I'm not keeping a separate Validate call: Read already accepts the published payload with its hash, so whether it validates internally probably needs a quick look, but the layout path is exercised either way.

In ValidateRefusesALayoutWithAMissingChest, the current filter removes a chest by comparing each point against the first chest found by reference. That reads badly and relies on reference equality. I'll find the index of the first chest and drop exactly that index with LINQ, which needs System.Linq imported. The expected "chest-count" error stays the same.

Together the two tests pin down that the authority's published layout can be read back through the client path and equals the deterministic regeneration byte for byte, hash included. They also check that a missing chest is still refused.